The project's enums are in a mixed state. Some call sites still use English member names such as Table, Trigger, Critical, Database and UpToDate. Others use Spanish names, and a few of those, like Base, Funcion, Desencadenador and TipoUsuario, don't match the enum the rest of the code is settling on. The build needs to compile again, and every consumer should use one consistent set of Spanish member names for object types, risk levels, source kinds, difference states and tenant states.

Right now the explorer node view model switches on SqlObjectType using members named Base, Funcion, Desencadenador and TipoUsuario to choose an icon and to decide SePuedeVerScript. Elsewhere the code is being aligned on the names BaseDatos, FuncionTabla, Disparador and TipoDefinidoUsuario, and other consumers are moving off English names such as Table, ScalarFunction, Trigger and Column. Once the enum carries only one naming, every stale reference fails to compile. That includes SqlMetadataReader.TiposSysPara, the schema compare grouping, DacFxSchemaComparer's risk evaluation, the Object Explorer folder list, and the CLI multi command's TenantState and SchemaSourceKind checks. I'll rename the references instead of adding aliases or keeping both spellings. Duplicate enum values would make switch arms ambiguous, and the compiler would reject later arms as already handled.

The icon mapping and the scriptable set have to keep the same semantics. Table-valued and scalar functions share 🔢, triggers stay scriptable, and the default arm stays 📁. One thing to check is that FuncionTabla is really the table-valued member. TiposSysPara maps it to IF/TF/FT, so the old Funcion meaning carries over. A test should pin Icono and SePuedeVerScript for each type, plus TiposSysPara's sys.objects codes. The remaining unseen files probably still need a sweep for the old names.